App export always includes the app's data, and there is no way to ask for an export without it. The exporter should accept an optional choice to leave data out and pass it through to the engine. Existing callers in the app resource must keep working exactly as today, with the deprecated export still including data and uploads hardened as before.

Today `Upload` and `UploadReplace` call `_appUploadResourceSupport.ApplyFileHardening(path)` with only the path before handing off to the internal import. `DeprecatedExport` calls `_appExporter.ExportApp(...)` with a trailing `false` after `_userContext`. On the exporter side, both `ExportApp` overloads gain an optional `skipData` that defaults to false. The response-returning overload forwards it to the target-path overload, which forwards it to `engineSdk.ExportAppAsync`.

Probably that trailing `false` no longer lines up with any exporter overload once the signatures change, and I still need to check which overload `DeprecatedExport` binds to. Dropping the argument lets the default apply, so the deprecated route keeps exporting data. I could write `skipData: false` explicitly, but that only repeats the default. `ApplyFileHardening` now seems to need a second boolean. I pass `false` from both upload paths, and I still need to confirm in the support class that `false` keeps today's hardening behaviour rather than changing it.

The import path in the upload resource also moves from `Add` to `ImportAsync`, and the draft audit logging switches to `UseCase`. Other callers of these methods probably need a look too.

Tests should pin down three things:
- The deprecated export reaches the engine with skipData false.
- An export requested with skipData true forwards true.
- Upload and upload-replace still harden the file before import.